The big-sail buy-times lookup and the stone manager's compose and slot rules each keep a private copy of the same "read a common-table row and split its comma list" logic. The wanted outcome is one shared way to read such list values, so the parsing rules cannot drift apart.

BigSailDataManager has a private BuyTimes helper. It fetches the common row with id BuyTimesRow through DATA.GetItemInFileById. If the row is missing or its val is empty, it returns an empty array. Otherwise it returns val split on commas. StoneDataManager's private Values helper does the same thing, byte for byte, for any common id. CommonValue already wraps the common table, so a public static GetValueList(int id) belongs there with exactly that body. BuyTime, LessVipLevel and the stone methods can then call it and both private helpers go away. I keep the helper static and have it read the table each call rather than caching. That keeps the current behaviour of reflecting the table as it is now.

The edge cases stay unchanged. With an empty result, BuyTime returns 0 and LessVipLevel returns -1, because the loop never runs. A test should pin down that a missing row and an empty val both yield an empty array, and that "0,0,3" splits into three entries. Any other private copies of this pattern elsewhere in the project still need a look.